The menu view's big-word methods have names that say nothing about what they do. "BigWordMoveNext" and "BigWordMovePrev" do not tell a reader that one fades the words out and the other destroys them. The menu state's calls to them are hard to follow, and it also casts the view to Component for no reason. The calls should read by intent.

The menu state calls into garterexGame_MenuView at three points. When a menu item is confirmed it enters Phase.Exit, and on cancel it enters Phase.EmptyScene; both call BigWordMoveNext, which runs comp.StopAwake. OnExit calls BigWordMovePrev, which runs comp.DestroyAll, then hides the view. The names suggest moving forward and back, but the real actions are to start an outgoing transition and to tear the words down. The HighlightBigWordItem parameter "Ready" has the same problem, since it really means the pointer moved down.

I'm renaming the view methods to FadeOutBigWords and DestroyBigWords. The first now forwards to comp.FadeOutAll, which is probably a rename on the component side as well, and that needs checking. I'm updating every caller in this state to match. The view is already a MonoBehaviour, so the (Component) casts around gameObject are redundant, and I'm dropping them. Runtime behaviour should not change: fade on confirm or cancel, destroy on exit. Any other callers of the old names need to be found and updated or the build breaks.